The text-drawing helpers in the label layout code are hard to read because their local and parameter names don't follow the prefix convention used across the rest of the project. The canvas parameter has a bitmap-style prefix. The paint objects have a name that suggests a string format. A bounds rectangle is called a width. One local in the alignment helper has no prefix at all and a misleading name. I'd like these names corrected so they say what each thing is. Rendered labels must come out exactly the same, since this is a readability cleanup and not a behaviour change.

The drawing helpers in this file work, but the names mislead. `DrawString` and `DrawStringClipped` take an `SKCanvas` called `bCanvas`. Elsewhere the `b` prefix marks a bitmap (the layouts create `bBmp` as an `SKBitmap`), and the layouts already call their canvas `cCanvas` when they call into these helpers. Renaming the parameter to `cCanvas` makes the helper agree with its callers. That prefix also matches the `c` already used for `cBoundsPaint` and `cColor` in the same method.

The `SKPaint` locals in `DrawStringClipped` and `MeasureString` are named `sfFormat`. That name reads like a string-format object rather than a SkiaSharp paint, yet the object holds typeface, size, colour and alignment and is passed straight to `DrawText` and `MeasureText`. I'll call it `ptText` in both places so the two methods read alike. In `MeasureString` the rectangle filled by `MeasureText(strText, ref ...)` is called `rWidth`, but it is a full bounds rectangle. The return value uses both its `Width` and its `Left` to get the extent, and the height comes from `FontSpacing`, not from the rectangle. `rBounds` describes it properly and makes the width-plus-left arithmetic easier to follow.

In `DoAlign`, the centre case computes `sngAreaStart + (sngAreaSize - sngContentSize) / 2`. It clamps to `sngAreaStart` when that value is less than the start, and otherwise returns it. The local is called `endOfFirstPass`. It is not an end, and there is no second pass. It is the centred start position, and it breaks the `sng` prefix every other float in the method uses. `sngCenteredStart` fixes both problems. The comparison and the clamp stay exactly as they are. Content wider than the area still pins to the near edge, and the `Near` and `Far` cases are untouched.

I considered going further, for example moving the paint setup into a shared helper, since `DrawStringClipped` and `MeasureString` build the paint the same way. I'm leaving that out. This pass is about names, and merging paint construction risks small differences, such as the `TextAlign` setting, which only the drawing path sets. Keeping each method's body structurally identical means the only thing that can go wrong is a missed rename, and the compiler catches that.

The same tidy-up applies to nearby files. Both layout classes have a `using System;` that is unused once the second layout's catch no longer names `Exception`. Both compute a `szDescMeasurement` from `MeasureStringWrapped` that is never read. One layout names its `PriceDetails` instance `fpPriceDetails`, which I'll make `cPriceDetails`. The other has a `catch (Exception e)` whose variable is unused, so it becomes a bare `catch` while still disposing the half-drawn bitmap. In the barcode code, `intPixelCount` is only ever incremented, so it goes. The explicit cast around `CalculateCode128Checksum` is redundant. In `PriceDetails`, the `Convert.ToDecimal` around the int dollars can go because the int converts implicitly to decimal in the subtraction. Because `DrawString`'s parameters keep their positions, callers compile unchanged. I should still check the project for anything else that names these parameters explicitly.

For tests, the point is to prove nothing moved. A check on `DoAlign` should cover `Center` when content fits, where it returns the midpoint start, and when content overflows, where it returns `sngAreaStart`. `MeasureString` should return zero size for empty input and `Width + Left` by `FontSpacing` otherwise. Ideally a rendered label bitmap, including price cents and dollars and the wrapped description, should match pixel for pixel before and after.